Saved keys do not behave reliably. A second save in the same session can bring back values from the previous save, such as an old value or a key that was deleted. Switching slots carries the old slot's keys into the new slot. Save objects whose components were destroyed are never pruned from the registry. Each slot should hold only its own latest state, and destroyed objects should drop out.

At present, Save writes jsonObject to PlayerPrefs and then sets isLoaded to false. The next save probably reloads from PlayerPrefs first, and a load overwrites matching keys while keeping the rest. So after saving "dica"=1 and "mapa"=1, then setting "dica" to 2 and deleting "mapa", the second save probably restores both old values from PlayerPrefs. The in-memory state after a save already matches what was written, so I stop resetting isLoaded in Save. SetSlot has a related gap: it resets isLoaded but keeps jsonObject, so the old slot's keys leak into the new one. I clear jsonObject there and update the field's summary to match. The early return for the same slot still keeps the current state.

The prune loop compares each ISaveBase with null. Through an interface that is a plain reference check, so a destroyed MonoBehaviour never matches. I cast to UnityEngine.Object so Unity's overloaded check runs. A test should save twice and restart, then expect ("2", null). It should also check that slot 1 does not contain "dica" and that a destroyed object is skipped without errors.